The note-position setting uses different names in different places: here Sopra and Sotto, elsewhere InTesta, Predefinita and FondoPagina. So one customer or supplier preference reads differently depending on which document is built. I want one shared set of positions that every document generator understands the same way.

This switch chooses where the descriptive note row goes relative to the copied rows. For Sotto and InFondo it inserts the rows and then the note. For Sopra it inserts the note first through InserisciRigaNota, so the existing comment says the rows after it move on by one. The comment also says any value not listed adds no rows at all. The sales generators instead test InTesta and Predefinita, and the supplier lookup defaults to FondoPagina. So "above the rows" and "below the rows" each have more than one name. The enum probably needs to shrink to one set of names, and that mismatch risks a position silently falling into the no-rows path.

I'm adopting RigheInizio and RigheFine next to InFondo. I'm renaming here rather than adding aliases, because aliases would keep both sets of names alive. The ordering logic and the row shift stay the same, and only the case labels change. The enum definition, and anything that stores or shows these values, still needs a look, especially if the numeric values change. A test should check that each position produces the note first, last, or not at all, and that the row indexes are shifted only for RigheInizio.